Every scene builder that creates UI buttons has to remember on its own to attach the click sound. The menu builder and the game builder each wrap the shared button factory in a private helper whose only job, in the menu's case, is to add the audio component. Any button built straight from the shared factory stays silent. That is easy to miss whenever a new panel or scene is added. The goal is that every button made by the shared UI kit plays its click sound by default, with no per-scene duplication and no change to how any existing button looks or behaves.

Right now `Kit.Button` builds the image, the button and its child "Text" label, and wires the optional `onClick` listener. It does not add `ButtonAudio`. The menu scene builder has its own static `Btn` that calls `Kit.Button` and then adds `ButtonAudio` to the button's game object. The game scene builder has a similar `Btn` that also adds `ButtonAudio` and then sets `localPosition` from x and y. So the sound depends on which wrapper a caller happens to use. A direct `Kit.Button` call produces a silent button.

The fix is to make the sound part of what `Kit.Button` means. I'll add `ButtonAudio` inside the factory, after the listener is attached, and update its summary to say the button comes with its click sound. The menu's `Btn` then does nothing beyond `Kit.Button`, so I'll delete it. Every call site in the menu builder switches to `Kit.Button` with the same arguments: the save/load, delete and close buttons, the guide close button, both branches of the main menu panel, the new-game mode panel, and the confirmation box's YES/NO. Chained uses keep working because `Kit.Button` also returns the `Button`. That covers `.onClick.AddListener(replay)` and `.GetComponentInChildren<Text>()` for `txtSaveLoadButton`.

In the game scene `Btn`, I'll only drop the `AddComponent<ButtonAudio>` line. Leaving it would put two `ButtonAudio` components on each game button, which probably means a doubled click. The helper itself stays because it still does the positioning. I considered the opposite direction, moving the sound into a shared wrapper and keeping the factory plain. But that keeps the "remember to use the right helper" trap. A button that should be silent is rarer than one that shouldn't, so sound by default is the better choice.

There are edge cases to check. The confirmation box's YES button is built with a null `onClick`, and the factory only attaches a listener when one is given. It will still get `ButtonAudio`, which is right, since it gets its handler later. Any other caller of `Kit.Button` in the project will now also gain the component. I still need to look for places that add `ButtonAudio` themselves after calling the factory, as those would end up with duplicates. Prefabs built elsewhere, like the save record prefab, are made from `Kit.UI` and `Kit.Text` in the lines I have, so they are untouched. I'm not sure whether `ButtonAudio` tolerates being added before the object is fully set up. The order relative to the listener matches what the wrappers did before, so this should be fine.

The test helpers get tidied at the same time. `Active(path)` moves up into `HostTest` as a protected helper, and `Buy(ids)` moves into `GameTest`, using the full tech-tree paths. The copies in `ProductionResearchTests` and `EconomyPanelsSoundTests` go away, and `EconomyPanelsSoundTests.Research` now just adds points and calls `Buy`.

A test should check that a menu button, for example the main menu's quit or new-game button, carries exactly one `ButtonAudio`. A game-scene button should also have exactly one, which guards against the duplicate. It's worth checking the confirmation box's YES button too, since it has no listener at build time.